A camera control object keeps using H.264 CGI and parameter names after it has done one H.264 upload (codec value 0 in property 0x16). A later upload of another codec through the same instance then sends the H.264 names, so its settings go to the wrong CGI. Each upload should use the names that match the codec it selects, whatever was uploaded before.

Today CreateCgiTextMpeg and CreateCgiTextMpeg2 read property 0x16. When it is 0 they call ChangeToMpegH264CGI, which overwrites entries in m_CgiNameTable (index 8 becomes "set_h264", index 9 "set_h264_2") and in m_UploadCgiParmNameTable, such as the RTSP mode entry. Its own comment says nothing in the class switches these back. So the instance keeps the H.264 names for every later upload. I plan to add an else branch in both methods that calls CreateCgiNameTable and CreateCgiParameterNameTable, so the tables are built fresh for any non-H.264 codec before the base call. The other way would be to save and restore the old entries around each H.264 call. That means tracking which entries get overwritten, and it breaks quietly if ChangeToMpegH264CGI later touches more entries. Rebuilding through the existing builders stays correct however many entries change. I still need to check that those builders fill only these tables and have no other side effects. The comment on ChangeToMpegH264CGI also needs rewording.

The test creates one camera instance (model 60, version "1.25") and uploads twice in a row, first with codec 0 and then codec 1, with property 16 marked for upload each time. It then reads /cgi-bin/set_stream from the simulated device and asserts the page contains "mpeg_transmit". That shows the second upload went through the MPEG CGI names and not the H.264 ones.